When switching roles, if the target role has no loaded transform, the switch is abandoned and an error is logged. By then, however, the current role has already been taken out of the role manager, leaving it untracked. A failed switch should leave the current role registered.

Right now OnChangeRole gets the current role from GetCurRole and immediately calls MainThread.instance.roleManager.RemoveNoDestroy on it. Only after that does it check whether toRole.transform or its gameObject is null. If that check fails, it logs "OnChangeRoleError" and returns. The old role is still the active one in practice, but the manager no longer knows about it, so anything that iterates the manager's roles will probably miss it.

The simplest fix is to move the RemoveNoDestroy call below the null guard, so it runs only once the switch is certain to go ahead. Re-adding the role inside the error branch would also work, but it would mean undoing a side effect instead of avoiding it. Reading the two transforms does not depend on the removal, so the reorder is harmless, and the comment needs updating. A test should force a null transform on toRole and assert the old role is still in roleManager. On the normal path, the old role should still be removed.